The screen that shows a single pickup request (ritiro) loads its data into variables named d, dd, ddd and dddd. Those names say nothing about what they hold: the header row of the request, the waste-code (CER) lines, and the container lines. Anyone reading or changing the display code has to keep going back to the query to remember which is which, and mixing them up is easy. Please give these variables names that say what they contain. Nothing the screen shows or does should change.

The display method calls LocalQuery.GetRitiro(IdRitiro) and stores the resulting DataSet in d. It then takes three things from it. dd is the first row of the "Ritiri" table. ddd is the "Ritiri_CER" table and dddd is the "Ritiri_CONT" table. Everything after that reads through these names: the document reference (RifAlfDoc, RifNumDoc), the six date/time pairs formatted with "g", the transporter, intermediary and destination codes, the note, the F_Stato cast to Global.StatoRitiro, and the two loops that build a LinearLayout per CER line and per container line. The only thing telling dd apart from ddd and dddd is how many d's it has, and that is the whole problem.

The fix is a pure rename. dd becomes ritiro, because it is the one request row everything is read from. ddd becomes cerRows and dddd becomes contRows, after the table suffixes. I am keeping d as it is. It is only used to pull the three pieces out, a few lines apart, so renaming it adds little.

I considered going further, for example pulling the repeated date expression into a helper, or putting the CER and CONT loops behind a shared method, since the code clearly invites it. That would change logic, not names, and would make the review harder than a rename should be. I also considered naming the tables cerTable and contTable. But the code only ever uses them for .Rows.Count and for iterating .Rows, so "rows" matches how a reader thinks about them. The drawback is that cerRows.Rows reads a little redundantly. I accept that for a clearer meaning.

Behaviour has to stay exactly the same. Every column string stays the same: "DataEmis"/"OraEmis" through "DataRitiro"/"OraRitiro", "CodTrasp", "CodInter", "CodDest", "Nota" and "F_Stato". The empty-string check before Global.SqlToDateTime stays in place. So does the "*" handling for a missing alphabetic series, and the enum cast whose later >= Chiuso comparisons depend on the order Emesso, Confermato, Programmato, Chiuso. The Rows.Count > 0 guards keep their condition. EditQtasBtn is still made visible only when there are CER rows.

What else must change: every use of dd, ddd and dddd in this method has to be replaced, or the build breaks. So I have to check the CER and CONT loop bodies and any later code in the same method, not just the top block. The loop variable r already has its own name and does not depend on the renamed tables. Other methods in the class (for example a save or confirm handler) may build their own dd or ddd from another query. Those are separate locals and I leave them alone. I still need to check that none of the new names clashes with a field or another local in scope. ritiro in particular sits next to the dataRitiro and IdRitiro identifiers.

There is no logic to test beyond compiling. A useful check is to open the screen for a request with an alphabetic series and one marked "*". It should also have some dates empty and some filled, plus both CER and container lines. Then confirm the title, the formatted dates, the transporter, intermediary and destination fields, the state-based UI and the list rows look the same as before. A request with no CER rows should still keep EditQtasBtn hidden.